The report definitions hard-code a database password in the connection string registered under CONECCIONAPRIXUS, and the same holds in the other reports. Credentials should not live in the report source. Please take the password out and leave the rest of the connection description intact.

Right now the report registers one StiSqlDatabase named CONECCIONAPRIXUS whose connection string is split across concatenated literals. It carries Connect Timeout=100, Initial Catalog, Integrated Security=False, a Password, User ID, Data Source with a port, and Persist Security Info=False. I'll drop only the Password key and keep User ID, catalog, server, timeout and the Persist Security Info setting, so the entry's name and shape stay the same and nothing else has to change. I have to watch the concatenation boundary: the literal currently splits inside "Password", so I'll rejoin the pieces so every key still ends with its semicolon.

The other reports carry the same pattern and need the same edit, including the ones using the "Conexión" entry. Without a password the design-time string can't log in by itself. The host application probably has to supply the real connection string before rendering, and that path still needs a look. A test should load each report and check that its connection string parses, has no Password key, and keeps the expected catalog and data source.